The score mall shows the wrong personal purchase limit for some items. On each item cell, and in the "limit reached" tip you get when buying, the text for the personal limit period (daily, weekly, monthly or no reset) is decided from a client-side reset-type list. That list probably does not match the reset-type values that shop item data actually carries. As a result, an item can show the wrong period, or fall through to the default text. The label and the tip should follow the shop item's own reset-type definition, so players see the correct limit period.

In this cell view the personal limit period is handled by two switches on `personalResetType`. The first sets `lblPersonalRemain` to one of the `eStr_andcamp_score_mall_ResetType*` strings. The second runs when the personal quota is used up. It shows `eStr_scoreMallPersonalRemain_NoRemain`, formatted with a period name and `personalItemCount`, or `eStr_scoreMallCannotBuy_NoRemain1` when there is no reset. Both switches compare the integer field against casts of `ScoreMallPersonalResetType` members: DAY, WEEK, MONTH and NONE.

The field comes from shop item data, so its meaning is set by the shop item's reset-type definition, `ScoreMallShopItemResetType` with its `INTEGRAL_SHOP_ITEM_UPDATE_TYPE_PER_*` members. That personal-reset enum is a separate declaration. Even if some of its numbers happen to match today, nothing keeps the two in step. Any gap would send an item to the wrong label, or to the default branch. Matching against the enum that actually describes the data removes that class of mismatch, and it makes each case label say what the number means.

I could instead keep `ScoreMallPersonalResetType` and renumber it to mirror the shop item values. That only keeps two parallel definitions that can drift apart again. I could also map between the two enums, but that adds a step with nothing gained, because the display only needs the four cases. Switching the case labels directly to the shop item enum is the smallest correct change. The strings, the format arguments and the branch structure all stay exactly as they are. Only the constants being compared change.

`GUIScoreMall` has the same pair of switches, on `integralData.cachedShopItemData.personalResetType`, and it has to change the same way. Otherwise the detail panel and the cell would disagree about the same item. Once no code uses the old personal-reset enum, it can probably be removed so nobody picks it up again. Before that, I still need to search the project for any other reference to it, such as data parsing or other mall screens. I also need to check that `ScoreMallShopItemResetType` defines a `PER_NONE` member and that all four values are distinct. C# rejects duplicate case labels, so a collision would show up at compile time rather than as a silent runtime fault. The `default` branches stay as they are and still catch any value outside the four.

A test should feed item data with each of the four shop item reset values and check two things. First, the cell label shows the matching day, week, month or none string. Second, with the quota exhausted, the buy attempt shows the `NoRemain` tip with the right period name and count, or the `CannotBuy_NoRemain1` tip for the no-reset case. The same checks should run against `GUIScoreMall`'s panel, so both screens agree. One case should use a value outside the four, to confirm it still reaches the default branch.